The import modal no longer fits the code around it. Newer callers name its states differently and call the asset search without saying whether to show the loading bar. The modal should accept both, with the loading bar shown by default, so everything builds and behaves as before.

The modal's state enum knows only its original names, such as Empty, ImportDataValid, LayerValid, Uploading and UploadSuccessful. `SearchForAsset` requires the caller to pass `showLoadingBar`. Code that speaks of "no state", "preview available", "checking the upload" and "import completed", or that calls the search with just a text, probably fails to compile. Renaming the existing members would break every current user. Instead I add alias members that share the original values: None for Empty, PreviewAvailable for ImportDataValid, CheckUpload for Uploading, ImportCompleted for UploadSuccessful. That way no stored or compared state changes meaning.

The catch with aliases is that a switch cannot list both names of one value, and `ToString` on an aliased value may print either name. I will check for that wherever states are logged or switched on. Giving `showLoadingBar` a default of true leaves callers that pass it unchanged. I also need a using alias for the `ListSelectionInput` namespace, which the new selection components live in.

A test should confirm that each alias equals its original member, and that a search without the flag shows the loading bar.